The ranking overview screen has no way to show a compact preview of each leaderboard. Each entry should show the current top player or players, or the top guild, with name, head icon and title. Tapping the entry should open that ranking's detail view. If the ranking is switched off on the server, or has no real type, tapping should show a "function not open yet" tip instead. The existing player-info classes and the top-of-list header component should keep working unchanged, but they should move out of this file so it holds only the new summary widget.

Today this file holds two plain data classes, RankingTopOnePlayerInfo and RankingPlayerInfo, and the RankingPlayerTop MonoBehaviour. That component fills the rank title, the music name and mode/level line for music boards, and the "my rank" text, which it updates through the Ranking_ShowMyRank event. All of it serves the detail list header. Nothing here renders a small summary card for the overview screen. I want that card to be its own component, so I will move these three classes verbatim into their own file and leave this file with only the new widget. Callers of the old types should not notice the move.

The card needs a configurable ranking type, a serialized public field set per instance in the prefab, and a variable number of player slots. Rather than wiring references by hand, I will discover slots by naming convention in Awake. I scan Name_1/Photo_1, Name_2/Photo_2 and so on, and stop at the first missing Photo_N. Each found name label is cleared to empty. Alongside each slot I push a null head-icon widget placeholder, so the widget list always matches the icon list and one bound check covers both. The title lookup currently takes a child named "Player" for every slot. I still need to confirm whether the prefab has per-slot titles, because as written all entries share one component. A "WaitFont" child, if present, serves as the not-open tip, and an IsOpen property toggles it. When the child is absent, only the flag changes.

Filling the card goes through a virtual setSummary(RankInfo), with a virtual QueryRankingInfo that returns false by default, so that per-ranking subclasses can fetch their own data. A guild ranking records the guild name and head icon. If the icon is null, it falls back to DataLoader's guild default icon, and that default is written back into the passed RankInfo. A player ranking records char id, name, sex and head icon for each PlayerBaseInfo. The data is then applied in a protected helper. Guild boards only swap icons. Player boards set name text and sex-based name and effect colors, skip slots whose label is missing, and swap icons. Titles are reset from the current PlayerBaseInfos directly. One thing I must watch: setSummary appends to the cached lists and never clears them, so calling it more than once on the same card would leave stale entries in the first slots.

Head icons go through UserHeadIconWidget.ChangeUserHeadIconWidget. It may return a different instance, so I store the result back into the slot. OnDestroy then releases every stored widget through ReleaseUserHeadIconWidget. I prefer this to instantiating textures directly because it reuses the existing pooling path.

Clicking calls OnSummaryClick. ERankingType.Max, or a false ServerInfoMgr.GetRankSwitch for the type, shows FUNCTION_NOT_OPEN_WAIT for 2 seconds. Any other type goes to RankingsLogic.ShowRankingDetailMiddleUI. The click is probably wired from the prefab's button, and that wiring still needs a look. I also add isVisibleInPanel. It returns false for a null panel, an inactive object or no slots. Otherwise it tests only the first icon, which lets a scrolling list defer work for off-screen cards.

Tests should pin down several things. The slot count equals the run of consecutive Photo_N children. A guild summary substitutes the default icon when HeadIcon is null and touches no name labels. Player names take the sex-based colors. A missing name label does not stop that slot's icon from updating. Destroying the card releases each icon widget. The click shows the tip for Max or a disabled switch and opens the detail view otherwise.